The guild ranking row control no longer builds against the current engine UI API. The text alignment values it uses are now written in PascalCase (Left, Right) instead of upper case, and the colour type used for the glow on top-three battle ratings is now under the engine's Flash UI namespace. This file needs to follow those names so the project compiles again. The row must look exactly as before: the same text alignments, and the same gold, silver and bronze glows on the battle rating.

This control builds one row of the guild ranking list. The constructor creates several text fields. tf_rank, tf_alias and tf_battleRating are right-aligned. tf_userName, tf_userLevel and tf_members are left-aligned. All of them use the upper-case members TextFormatAlign.RIGHT and TextFormatAlign.LEFT. Later, a switch on the rank picks a frame bitmap for ranks 1, 2 and 3. In each of those cases it also gives tf_battleRating a GlowFilter, whose colour comes from Ixtarex.Engine.Color32.FromARGB with a literal ARGB value (0x66a9842a, 0x6683878c and 0x66b05237).

The engine's UI surface now uses PascalCase enum members and keeps Color32 under Ixtarex.Engine.UI.Flash. Files that change alongside this one show the same move everywhere. LEFT becomes Left, VAlign TOP becomes Top, the older TEXT_ALIGN_* spellings become Left or Center, ListStrategies.VERTICAL becomes Vertical, and AntiSpillType.NONE becomes None. Every Ixtarex.Engine.Color32 reference becomes Ixtarex.Engine.UI.Flash.Color32. This file still uses the old names, so it won't compile until it is updated. The work is a mechanical rename with no change in behaviour.

For the colour, I could add a using directive for Ixtarex.Engine.UI.Flash and write plain Color32, as one of the gacha panels does. But this file already spells the colour fully qualified inside the filter arrays. The least disruptive edit is to keep that style and only correct the namespace. That avoids adding a using that might bring other type names into scope and cause ambiguity with things already imported here, such as Filter and GlowFilter. The alignment references are already short names through an existing import, so for them only the member name changes. The GlowFilter arguments (28, 24, 2, false) and the ARGB literals stay exactly as they are, so each podium tier keeps its glow.

Some things must not move. TextColors.BasicShadow, the TextColor values, font sizes, IsUpperCase flags and the comment about the row ignoring the mouse have nothing to do with the rename. The default branch of the rank switch also needs no edit. Each field must keep its current direction: Right where RIGHT was and Left where LEFT was. It would be easy to slip while editing six nearly identical blocks. If tf_alias or tf_battleRating flipped to Left, for example, the layout would quietly break against the fixed X positions.

Beyond this file, any remaining use of the old upper-case members or of Ixtarex.Engine.Color32 elsewhere in the UI project will fail the build the same way. I should search the whole project for TextFormatAlign., TextFormatVAlign., ListStrategies., AntiSpillType. and Ixtarex.Engine.Color32 rather than trust that the files I touch are the only ones. Some callers may also have unused usings that can be trimmed, as happens in the inventory stats page. That is optional cleanup and doesn't apply here.

The first check is simply that the project compiles with no references left to the old names. Beyond that, a visual check or snapshot of the ranking list should confirm two things. Rows for ranks 1, 2 and 3 still show the gold, silver and bronze frames with matching battle-rating glows. Lower ranks fall through to the default styling. Alignment should be compared field by field: rank, alias and battle rating stay right-aligned, and user name, level and member count stay left-aligned.